The profile view style and band set style getters in C3Dsettings open their objects inside a transaction they start and dispose before returning. Callers get back a ProfileViewStyle or ProfileViewBandSetStyle that may no longer be valid to use. The getters should hand back styles that stay usable for as long as the caller's own transaction is open, and return null when they cannot.

Right now each getter starts its own transaction with db.TransactionManager.StartTransaction(), calls GetObject for mProfileViewStyleId or mProfileViewBandStyleId, casts with "as", and disposes the transaction on leaving the using block. The object it returns was opened by that transaction, so by the time the caller touches it the transaction that opened it has already ended. That is the cause. Making callers reopen the style by id would push the problem outward. Instead I'll open the object through db.TransactionManager.GetObject, which works in whatever transaction is already active. The style then lives exactly as long as the caller's transaction. The related methods in the LanleLin code make the same change, so the two stay consistent.

Edge cases: if no transaction is active, GetObject throws. The existing catch (System.Exception) already handles that, so the method returns null. The "as" cast still yields null on a type mismatch. I should check probably every caller to confirm each wraps the call in a transaction and already handles null. A test should cover three cases: inside an open transaction, returned styles can still be read after the getter returns; with no transaction, null comes back; and an id of the wrong type also gives null.